The market-watch data control is still named ctlData, which doesn't say what it is or that it manages the DDF data feed. Rename it across the app to a descriptive name, including the order form, order and trade books, snap quote, bridge and main form. Also drop using directives these files no longer need, so the code reads clearly.

Today frmOrder keeps a private m_ctlData of type ctlData. Its static GetInstance(ctlData, frmMain) and its private constructor both take that type. The same type turns up widely elsewhere. frmMain holds m_ctlData, m_ActiveCtlData and the _ddfUserMktWtchDictionary values. Bridge, OrderBook, TradeBook and frmSnapQuote take it in their constructors or GetInstance methods. The name is vague. It actually manages the DDF market-watch data. So I am renaming the type to DDFDataManager everywhere and leaving behaviour alone. The first-call-wins singleton semantics of GetInstance stay as they are, and so does the ExecutionType.REGULAR default in the constructor.

This has to be one type rename, not an alias or a wrapper subclass. The type is used as a dictionary value, a field type and a parameter type, and two names would only confuse things. Every reference must move together, including the `new M4.ctlData(this)` construction and the foreach KeyValuePair types. While I'm here, I'm dropping stale usings from frmOrder: Modulus.TradeScript, M4.Classes, FinTrader.Favourites_Assets and FinTrader. I need to confirm nothing in the rest of the file relies on them. The test is simply that the solution builds and the order form still opens against the active market watch.